The eyeliner, eye-shadow and eyelash generators slice the tracker's float buffers with an extra type filter before building each list. The values are already floats, so the filter does nothing useful. It still adds a per-element type check every time the lines are rebuilt, and the eyeliner comment wrongly calls it a conversion that the list needs. The slicing should read plainly and produce exactly the same point lists. The same cleanup applies to a redundant cast in the music volume setter.

Each eyeliner line is built the same way. `_getFeaturePoints3DRel` fills `g_pointsBuf`, and the code takes a 15-float window for each line: the first 15, then `Skip(15)`, `Skip(30)` and `Skip(45)`. It runs that window through `OfType<float>()`, calls `ToList()`, and passes the list by ref into `Spline.CalcSpline`. The buffer is probably a `float[]`, so `Take` already yields floats and `ToList` accepts them directly. `OfType<float>` only re-checks each element's type, likely boxing each value to do so, and keeps all of them. The comment saying it "only converts the sequence for ToList" is therefore misleading, and I want to correct it rather than leave it.

The simplest fix is to drop the call and keep `Take`/`Skip` as they are. Swapping in `Cast<float>` would keep the same pointless step. Rewriting the slices as manual copies or range calls would widen the change for no gain. `CalcSpline` takes the list by ref, so if the buffer were not float the compiler would reject the new code. That gives a cheap check of my assumption. If the buffer is ever shorter than a window, `Take` still returns whatever is there, exactly as before, so short buffers behave the same.

The same pattern appears in `EyeShadowGenerator` (corner points and tier slices) and `EyelashesGenerator` (`pointsCenter`), so I'll clean those up together. In `MusicFiles`, the `(float)` cast around `MusicVolume / _divisor` looks equally redundant, and I'll remove it too. A test should confirm that each slice still has the same count and values in the same order.